The octopus tower's stage-2 special, which sprays ink, misbehaves when the ink cloud has no particles to play. Using it seems to log an exception, and the ink cloud may never go away. The cloud should end at once with no errors, so the special can be used cleanly.

The level test already opens the build dialog on pad 4. I extend it so the build actually goes through by tapping BuildLongnose. Then I upgrade pad 0 to stage 2 and fire Special2. My guess is that the Ink component waits on its particle system to finish, or reads from it, before it destroys itself. With nothing to emit, it probably either fails or waits forever. I still need to read the Ink code to find the exact spot. The fix belongs there: when a cloud has no particles, it should treat itself as finished straight away. That is better than guarding the call in the tower's special, because any other way of spawning ink would still hit the same problem.

Unity logs errors from Update instead of throwing them into the test. So the test swaps Console.Out for a StringWriter while the special runs, and restores it in a finally block. It then asserts the log contains no "Exception". It also asserts that no Ink objects are left after the 60 frames, which pins down both failure modes. Checking TowerStage equals 2 first makes sure the special being tested is really the stage-2 one.